On the single-input parameter form, several input-dependent values are wrong. Setting an alarm back to None on a non-temperature input can still park its setpoint at 32, as if it were in °F. The ±10 V input (type 15) won't accept a negative Signal Low. Changing resolution can push a value outside the control's limits. Users end up with wrong or unusable settings, and the form's tests should catch these cases.

Today the form picks the None setpoint from the units alone: whenever `cbxUnits` is at index 1 it writes 32, whatever the input type. That is only right for temperature inputs. I'll limit the 32 to input types 0 to 8 and use 0 for the rest, and make the same change on the two-channel form. The signal floor only knows types 10 (4) and 16 (1). Type 15 falls through to 0, so I'll give it -10. On the two-channel form the rescale on a resolution change goes straight into `nud.Value`, which can fall outside the new range. I'll clamp that result to `nud.Minimum` and `nud.Maximum`. The single-input form probably needs the same treatment, and I still need to check it.

The test for this form has to pin each case. With input 3 and alarm 2 set to High, the setpoint should start at 3219. With input 16 and resolution 3, setting alarm 2 to High and then back to None should give 0 and not 32. The earlier -328 suggests the units are probably °F at that point. After that, switching to input 15 should leave `nudSignalLow` at -10. These mirror the checks I'm adding for the two-channel form.